The air alarm window, recipe cooking temperature plus or minus 13.8889 °C, is written out as a bare literal in more than one place, including applying a recipe and the quickstart setup. The places can drift apart. The window should have one shared definition so all code paths agree.

When a recipe is applied, the code sets Air.UnderAlertC to recipe.CookingTemp minus 13.8889 and Air.OverAlertC to recipe.CookingTemp plus 13.8889. It resets both notified counters and calls SyncUserSettings. The quickstart path passes the same literal twice into MelderioSensor.SensorTemplate. The comment explains that the number is 25 °F expressed in °C, but nothing ties the copies together. Changing the band in one place would quietly leave a different band somewhere else. I plan to put the value on MelderioSensor as AirAlertWindow, since the sensor type owns the alert thresholds, and reference it everywhere.

A local constant in each file would only repeat the problem, so a single public constant is the better fit. The value must stay 13.8889 so that existing thresholds don't shift; 110 °C should still give 96.11 to 123.89 °C, as the comment says. I'll also check the rest of the project for other copies of the literal. A test should check that applying a recipe and the quickstart template produce identical under and over thresholds.